The level test fixtures repeat themselves. The Level 4 tests build the shoe tool (its lock/unlock component, the feet collider, the sliding shoe grid and its wiring to the tools grid) line for line the same way as the Level 3 tests, and the Level 2 tests do almost the same thing. The helper that builds child tools is also reached through the Level 1 test class, so one level's tests depend on another's. I want the shoe tool built in one shared place and the child-tool helper used without going through another level's tests. The Level 4 scene and its assertions must stay the same.

Right now the Level 4 fixture builds everything by hand. It creates the powder, shower and dryer tools through `Level1Tests.ChildTool`. It then makes the shoe tool with `Tool ("Shoe", grid, 400f, -300f, ...)` and adds `LockUnlockItems` and `ShoesGridController`. A "Feet" box collider at (400, 300) becomes `colName`, and a "ShoeGrid" with a `TweenPosition` at (0, -2500) is assigned to both `shoe.shoesGrid` and `level.shoeGrid`. Last it sets `toolsGrid` and calls `Fill`. Level 3 has the same block word for word, and Level 2 has a near copy. So any change to how the shoe tool is wired has to be made three times, and the copies can drift apart without anyone noticing.

I'm moving the shoe-tool construction into one static builder next to `Level2Tests.Item`, which Level 4 already reaches into for its shoe items. It takes the root and the tools grid and returns the tool. Level 4 then reads `level.shoeGrid` back from the tool's `ShoesGridController.shoesGrid` instead of assigning both in one chained statement. Returning just the tool keeps the builder signature small. The grid is always reachable through the controller, so a tuple or out parameter isn't worth it.

The builder has to match exactly what Level 4 and Level 3 do today: the same name, position, pressed/released sprite names, and a plain "Feet" collider. Level 2's version was different. It passed an extra count to `Tool` and built the feet through `Targets`, so the shared builder changes Level 2's setup rather than Level 4's. That needs a look in Level 2's own drag steps. For Level 4 the resulting objects should be identical.

For the child tools, I'm calling `ChildTool` without the `Level1Tests.` prefix. That probably means the helper lives on, or moves to, the shared `GameTest` base. Levels 3 and 5 need the same edit so nothing still reaches through Level 1.

The Level 4 tests themselves should stay unchanged and still pass. The key thing to pin down is that `level.shoeGrid` is non-null and is the same object the `ShoesGridController` slides in. Dropping the shoe tool on the feet should enable the grid's `TweenPosition` just as before.